The test for a load that is cancelled while another load runs checks the wrong thing. It asks whether System's assembly is loaded in the session, which is probably already true for other reasons, so the test is unreliable. It should check that the cancelled load never started.

The test starts `running` with LoadAssemblyFromFileTask and queues `waiting` with LoadAssemblyTask for the assembly that holds Uri. It then locks the session and lets the first task finish. It expects `waiting` to be complete with a null Result. Its last assertion is that session.IsAssemblyLoaded returns false for Uri's assembly. That is a weak check. System may well count as loaded through the sample assembly's own references, or through whatever the session resolves by default, so the assertion can fail even when the queued task was cancelled correctly. What I actually want to prove is that the waiting task's body never ran.

So I will hook waiting.TaskStarted, the same event the test already uses on `running`, and set a local flag there. The final assertion then becomes that the flag is still false. The TaskComplete and null Result checks stay as they are. If TaskStarted fires on another thread, a plain bool is fine here. Any handler would have run before the task's completion is observed, and TaskComplete is asserted first.